The multiplayer game action handler still refers to older manager types: GameManager.Multiplayer, ServerManager, Networker, ClientCache, GameManager.UI and GameManager.MemTree. The rest of the networking code now goes through NetworkingManager, NetworkLibrary and MultiplayerGameState.instance, so this file no longer fits the project. Starting a new game, applying server game-state updates, allocating game IDs and parsing end-game results all need to behave as before on the consolidated networking layer. Clients also need a simple way to ask the host to start a game for a given game ID, and currently have none.

Right now MultiplayerGameInfo does its work through several older entry points. Its StartNewGame branch sets GameManager.Multiplayer.InputActionsQueuedFromTick from ServerManager.CurrentTick. It feeds the rule-set string to ServerManager.TryReceiveRuleSetFromServer and seeds terrain from GameManager.RuleSystem. It reveals the world through GameManager.MemTree.Machine, then hides the UI with GameManager.UI.UpdateUIScreenState. UpdateGameState pushes a GameRuntimeState into ClientCache. The ID and end-game parsers split on Networker.SPLIT_V and look games up in ServerManager.

The networking layer is being consolidated. NetworkingManager now holds the SPLIT_V separator '|', the Games and PerPlayerGameState dictionaries, InputActionsQueuedFromTick, MinimumTickActionsMayBeRunAt and TryReceiveRuleSetFromServer. MultiplayerGameState exposes a singleton instance with an EGameState enum. MultiplayerGameAction's host code already checks against EGameState.Active. So this file has to follow, or it will not fit the new layer.

Most of the work is a one-to-one swap. The queued-from tick becomes NetworkLibrary.CurrentTick plus NetworkingManager.Singleton.MinimumTickActionsMayBeRunAt, still the same sum. Rules come from RuleSystem.instance.ActiveRules. World reveal goes through the static World.RevealWorld(recipes: true), which reveals every asteroid fragment and, when recipes is true, adds tech-tree scans. Hiding the UI becomes setting NetworkLibrary.CurrentUIScreen to EUIScreen.Closed. The updatedRuntimeState field changes type to MultiplayerGameState.EGameState. The update path calls MultiplayerGameState.instance.SetState, so the client follows the same singleton the host checks.

The field's type change matters beyond this file. Anything that serializes or sets updatedRuntimeState now writes EGameState values. MultiplayerGameAction's end-game path still needs a look, along with any Mirror serialization of the struct, so that Ended maps to a real EGameState member. The rule-set parser now in NetworkingManager skips the first segment, entries[0], which in TryGetNewGameID is read as the game ID. It then reads key=value pairs from each later segment. So the data format the host sends must keep that layout.

For the missing client request I am adding a static helper, Local_CreateGameNetworkObject(int gameId). If NetworkClient.active is false it returns false. Otherwise it sends a MultiplayerGameAction through NetworkLibrary.NetworkAction with GameActionId set to StartNewGame and GameActionData set to the game ID as a string. MultiplayerGameAction gains GameActionId and GameActionData properties that create the info object lazily, so callers never build a MultiplayerGameInfo themselves. I could have had callers fill in info directly, but the property pair keeps the wire shape in one place. It also lets the byte action ID map straight onto EMultiplayerActionType. The file now needs a using for Mirror because it touches NetworkClient.

Some edge cases to keep. StartNewGame with empty data should still set the queued tick, but skip rules, seeding, world reveal and UI. TryGetNewGameID keeps its probing loop over Games and its lookup in PerPlayerGameState keyed by the local identity's netId. Tests should check these points. After StartNewGame, InputActionsQueuedFromTick equals the current tick plus the minimum offset. A rule string with entries like "name=true" after the ID updates ActiveRules and leaves the UI screen Closed. An UpdateGameState action sets MultiplayerGameState.instance to the sent EGameState. TryGetNewGameID returns the next free key above the parsed ID. The new helper returns false and sends nothing when offline, and otherwise sends an action whose info carries StartNewGame and the ID string.